The print code for the slab data has built up some clutter. It imports its own namespace. The print-start handler resets the row counter twice. The preview width and height helpers store into a temporary just to return it. The relative-deviation line casts to double more often than it needs to. I want this tidied so the code is easier to read and review. Printing, preview sizing and the printed percentages must come out exactly as they do today.

The file declares `using 楼板数据处理软件;` while it already sits inside that namespace, so the directive does nothing. In `printDoc_BeginPrint` the line `rows = 0;` appears twice in a row, and the second copy adds nothing. `PreviewDisplayWidth` and `PreviewDisplayHeight` each declare an `Int32` set to 0, overwrite it with the computed value, and return it. Each helper can simply return the cast expression. That expression scales the page bounds plus three hard margins by `PrintPreviewZoom`.

The one line that needs care is the relative deviation. It casts both the difference `tmpData.Value[r] - tmpData.SetValue` and `tmpData.SetValue` to double. Once the numerator is a double, C# promotes the divisor and divides in double, so the second cast is redundant. The comment above it relies on double division: a zero design value must print a non-number instead of throwing. That still holds with one cast, because the left operand is double. This probably assumes `SetValue` is an integer or floating type. A decimal would not mix with double without an explicit cast, so I'll check the field's type before I touch the line. I keep the cast on the numerator, because dropping it could turn the division back into integer division.

None of this should change output, so no other code should need to change. A test should pin the printed deviation: -2 against 120 must still give "-1.67%", and a zero `SetValue` must still print a non-number rather than throw. It should also check that both preview sizes match the current values for a given zoom.